In the defect history wizard, going back from the description page and then forward again creates a second defect record for the same object, when only one was meant. Leaving the "registered by" field empty also makes the wizard throw when it leaves the first page. Stepping back and forth should update the one defect, and an empty "registered by" should be accepted.

The wizard saves when it leaves the description page, not on Finish. Each forward move from pageAddDesc builds a new cDefect, sets DefType and calls NewObject(s_objectid, s_type, null), then writes navn and the other values into row 0 of t119feil and saves. So Back then Next runs NewObject and the save again, and a second record is created. I'll keep the cDefect in a field on the form, jtdefect. I create it and call NewObject only when the field is null, and I reuse it on later passes. The field writes to row 0 still run on every pass, so edits made after going back reach the same record. Moving the save to Finish would also remove the duplicate, but it would change when data is committed, so I'm not doing that. I still need to check that a repeated Save on an already-saved cDefect updates the row and does not insert again.

Separately, s_reg_by reads mru_utfort.EditValue.ToString(), which throws when the value is null. Convert.ToString gives an empty string instead. The other wizard form has the same two faults and needs the same fix. A test should go forward, back, forward and assert that one t119feil row exists with the latest values. It should also leave "registered by" empty and confirm that no exception is thrown.